On a fresh database the migration runner reports a starting version of 0 instead of -1, so a migration numbered 0 would be skipped. Errors from the version table are also never logged. An empty database should start at -1, the state before any migration, and version-table failures should reach the configured logger.

When TryGetVersion fails, GetVersion calls CreateVersionTable and sets -1 only if that call also fails. When the create succeeds, the freshly stored -1 is never returned, and the method gives 0. That is wrong for an empty database and hides a migration numbered 0. Reading the table again after creating it would cost a second query. The new table is known to hold -1, so I return -1 whenever the read fails, whether or not the create works. That keeps the "every migration pending" meaning for the double-failure case.

The logger problem is separate. The runner builds VersionTable in its constructor, when its logger field is still null, and the real logger only arrives with the MigrationParameters in Run. I add an internal Logger setter so Run can pass the logger on before its first GetVersion call. A test should check that InitialVersion is -1 on an empty database and that all migrations then run.